Several small defects in the main window need fixing. When exit confirmation is enabled in settings, the app exits without ever asking the user. The '#'-joined match string comes out malformed, with separators in the wrong place. Closing runs the base handler before our own close logic. Loading an add-on form assembly can fail or pick up the wrong file depending on the current directory.

The exit path checks Settings.Default.PromptUserForExitConfirmation and that no restart is in progress, then sets shouldExit to true without asking anything, so the setting does nothing. It should take the answer from GetUserExitConfirmation, which probably shows the prompt and returns the choice; I still need to check that it returns a bool and is safe to call from this thread. In the match-joining lambda, the separator is appended after each item but only when the builder is already non-empty. That gives "a" then "b#" and so on: no separator after the first item, a trailing '#' at the end. Putting the separator first, before the item, gives "a#b#c". In OnClosing, base.OnClosing(e) runs before our Top reset and the rest of the handler. I'll drop that early call. I still need to confirm whether the base call belongs later in the method or is not needed at all.

For the assembly load, File.Exists tests the path combined with AppDomain.CurrentDomain.BaseDirectory, but Assembly.LoadFrom is given the bare appName, which resolves against the current working directory. I'll pass it the same combined path so the check and the load use the same file. Tests should cover joining empty, single and multiple matches, and the exit flow with the setting on and off.